The program-launch dialog and the app's other dialogs do not scale with the system font or DPI setting. At larger settings, text and controls can get cramped and the OK/Cancel strip can look clipped. These dialogs should scale cleanly and keep their buttons readable.

Each form sets AutoScaleDimensions to 6×12 but never sets AutoScaleMode. Without an explicit mode, the recorded dimensions probably have no effect, so the form keeps its hard-coded pixel layout at any DPI or font size. The fix is to set AutoScaleMode to Font right after AutoScaleDimensions in every form, including the close-only dialogs and the drag-drop form. Font-based scaling is the right choice because the whole 6×12 baseline is font-derived. Scaling by DPI would not follow a user's font choice.

While I am in here, I am also widening okCancel1 from 178 to 210. To keep it anchored in place, I move its left edge 32 pixels left. Here that is 306 to 274, which keeps the right edge at 484 and so preserves the alignment with the combo and browse button. The same shift applies in every sibling dialog that has okCancel1. I still need to check that the OK/Cancel control's internal layout uses the extra width sensibly. A check should open each dialog at default and enlarged font/DPI settings and confirm that nothing is clipped and the buttons stay right-aligned.